The meter setup screens pass bare numbers to the helpers that set up scaling and that show or hide groups of controls. Examples are 112 and 368 for the two process-value scales, and pairs like (0, 26), (104, 1) and (88, 8) for control blocks. Nobody can tell from these calls which scale or which control group is meant. The PV2 scale is already written as 368 in one place and 0x170 in another. I want these calls to say what they refer to, so that changes to the layout are safe to make and easy to review. The screens must behave exactly as they do now.

Right now the input-type switch configures the screen through set_control_state(start, count) with bare integers. Process types "02"/"06" call it with (0, 26), (105, 1) and (96, 8). Rate types "22"/"26" use (26, 26), (105, 1) and (88, 8). Pulse types "34"/"38" use (52, 26), (104, 1) and (88, 8). The dual-scale radio handler toggles between (83, 5) and (78, 5), and the totalizer radio handler toggles between (88, 8) and (96, 8). Start-up calls init_scale(112) and init_scale(368). Meanwhile the PV2 branch in another form calls init_scale(0x170), which is the same value written differently.

These numbers are offsets into a control-state table, and together they show its layout. There are three 26-wide base screen blocks at 0, 26 and 52 (process, rate, pulse). Next come two 5-wide process-option blocks at 78 and 83 (PV1 only, PV1 plus PV2). Then two 8-wide totalizer blocks at 88 and 96 (total on, total off), and two 1-wide backlight-style entries at 104 and 105 (on, off). None of that is visible at the call sites. A reader can't tell that 104 means "on" and 105 means "off", or that the second argument is a block width and not an arbitrary count. An edit to the table would mean searching for the literals and hoping nothing else shares the same number.

I'll give each offset and width a name in one place, grouped by what it indexes. Display-state offsets go in DispSets: MT_PROC, MT_RATE, MT_PULSE, OP_PROC_PV1, OP_PROC_PV1_PV2, OP_TOTAL_ON, OP_TOTAL_OFF, OP_BG_ON and OP_BG_OFF, with widths BASE_SCRN_SIZE, PROC_OPTIONS_SIZE, RATE_OPTIONS_SIZE and BG_OPTIONS_SIZE. The scale indices become ScreenSupport.PV1_SCALE and PV2_SCALE. I could instead wrap each case in a helper such as "configure rate screen", and the repeated triples in cases "03", "07" and "04"/"08" invite that. But case "03" also disables cboRateDP, and the rate cases adjust panels and labels differently. A straight one-for-one substitution keeps this step easy to review and leaves the control flow untouched.

The values must match exactly; that is the whole edge case. Each constant has to equal the literal it replaces: 112 and 368 for the scales, and 0, 26, 52, 78, 83, 88, 96, 104 and 105 for the offsets, with widths 26, 5, 8 and 1. The layout is contiguous: each block's start plus its width gives the next block's start, up to 104. So one wrong value would overlap or skip controls without any error. Swapping 104 and 105 would also silently invert the backlight option, so the names have to follow how the cases use them.

The same cleanup should go through the other forms, so the shared indices are named only once. That covers the PV2 init_scale(0x170) calls and the log interval and day-time indices 0x300 and 0x303. It also covers the output clock and interval bases 0x310 and 0x340, the RS-485 interval at 756, and the fixed 0 to 3 indices passed to conv_from_base for PV1, PV2, Total and GTotal. BatchLimit uses the Total index, so it gets the same constant. I still need to check whether any other callers of set_control_state or init_scale use literals that should move too.

A test should fix each named constant to its current numeric value, so a later edit to the layout shows up as a failure and not as a quietly broken screen. Beyond that, I'd like a check per input-type code ("02", "03", "22", "34" and so on) that records the (start, count) pairs sent to set_control_state and compares them with today's sequence. The same check should cover both states of the dual-scale and totalizer radios.